The network monitor creates a wireless client when wireless is available, but it never hears about wireless events. Those events include connects, disconnects, and signal changes on wireless interfaces, so wireless state can go stale. It should receive those notifications from the moment the client exists.

Right now, when IsWirelessAvailable() is true, the code creates a WlanClient and stores it in wlanClient, and nothing else happens. The cleanup path already loops over wlanClient.Interfaces and removes NetworkInterface_WlanNotification from each interface's WlanNotification event. Its own comment admits that this class never subscribes. So the handler exists, and so does the unsubscribe, but no wireless notification ever reaches us. I'll subscribe the same handler on every interface right after constructing the client. That mirrors the unsubscribe loop exactly and keeps the two paths symmetric, so the cleanup comment can now simply say it undoes that subscription.

One thing I need to check is the separate else-if branch, which also tests IsWirelessAvailable(). It probably needs the same treatment if it creates a client too. Interfaces are enumerated once, when the client is created. That means an adapter added later won't be subscribed, and I'm leaving that gap as it is. A test should create the monitor with wireless available and confirm that a raised WlanNotification reaches the handler. After cleanup, the handler should no longer fire.